The program command and its program-choice helper no longer fit the shared naming and choice contracts that the other parameter bindings, such as the route and preset bindings, now follow. Bank/program selection should plug into the same discovery, selection and choice-listing paths as those bindings.

Today ProgramCommand supplies its discovery name through INameHolder.GetName, returning "sdk-bank-program-button-" plus the formatted program, so the name follows the current program. Its nested helper exposes ReadProgram, GetChoices and DefaultValueForCapture as plain public methods. Those return _model.Program, _model.ProgramChoices() and ParameterValueType.BankedProgramNumber. The setter casts the incoming value to int. The route and preset bindings in ParameterHostBase now implement INameHolder.GetDescription, and the preset binding overrides GetSelectedValue and GetChoices. So this class has to match those signatures. I could keep the old names and add thin wrappers that forward to them, but that leaves two names for one thing.

I'll rename the members in place so that the base contract and the interfaces drive them, and rename DefaultValueForCapture to GetValueType. Programs have no route, so the explicit IAudioHost.GetRoute throws NotSupportedException rather than inventing a Range2. Any callers that might ask a program helper for a route still need a look. Tests should check that the description tracks the program, that GetSelectedValue and the setter round-trip, that GetChoices matches ProgramChoices, that GetValueType returns BankedProgramNumber, and that GetRoute throws.